Two tests that check nothing goes wrong in the console each carry their own copy of the same code. Both hook Unity's log, collect every exception or error logged while some steps run, unhook afterwards, and fail with the collected messages. The two copies can drift apart, and each new test that wants this check would add another. I want one shared way to do this check that any test can reuse.

Right now the panel-opening test in this file builds an errors list itself. It subscribes a callback to Application.logMessageReceived that keeps entries whose type is LogType.Exception or LogType.Error, runs the open plus world.Frames(30) inside try/finally so the callback is always removed, and then asserts errors.Count == 0 with the messages joined by newlines. The observe test in another file repeats this block almost word for word, using fully qualified UnityEngine names. That duplication is the whole problem.

I'll move the block into an internal static helper on this test class that takes an Action. It subscribes, runs the steps in try, unsubscribes in finally, and asserts afterwards. Both call sites then wrap their steps in a lambda. Passing a delegate fits better than a disposable scope, because the assertion has to come after unsubscribing, and with a delegate that ordering lives in one place. Making it internal static lets the other test class call it as ViewTests.NoErrorLogged. Asserts thrown inside the steps, such as RunUntil or Equal in the observe test, still propagate, and the finally still unhooks the callback, the same as now. The checks that run after the lambda in the panel test stay outside it, so they run after the error check as before. Other tests should probably be looked over for the same pattern.